The shop purchase browser still reaches division settings through soldaro.services.DevisionServices. That service now belongs to the shop side, so the form no longer builds against it. Marking a purchase must keep drawing the sale contract and division from the current shop context.

When an order entry is marked as sold, this form builds a MoneyIO booked at zero (Sum 0, State 1, Link to the entry's GUID, dated Now) and a CashOutputs row with the same Link. Both take the contract from DevisionServices.CurrentDevision.SaleContract. The MoneyIO takes its division from CurrentDevice.Devision. Each reference is fully qualified as soldaro.services.DevisionServices. The new CashOutputs class uses DevisionServices unqualified for its Devision and KKM defaults, which suggests the service now probably lives in soldaro.shop. These old qualified paths therefore no longer resolve.

I could add an Imports line and drop the prefix. I'd rather keep the fully qualified form the file already uses and only swap the namespace, so the calls stay unambiguous. I'm leaving the logic alone, including the choice of CurrentDevice.Devision over CurrentDevision.ID.

Other references to soldaro.services.DevisionServices elsewhere in the project still need a look. A test should pin down that both records carry the same sale contract and link to the same entry GUID.